The partial cash-register close button does not follow the register's open or closed state the way the full close button does. It should be usable only while a register is open, and disabled otherwise, so users cannot start a partial close on a register that is not open.

The method that syncs the controls with the register state has two branches. When the register is open, it enables txtMonto, decimalMonto, cbTipoMovimiento and btnCerrarCaja and disables btnAbrirCaja. When it is closed, it does the reverse. btnCierreCajaParcial is set in neither branch. So its enabled state probably just comes from whatever the XAML or some other code sets, and it drifts out of step with the full close button.

A partial close makes sense under the same condition as a full close, so I will mirror btnCerrarCaja exactly. I will enable the new button in the open branch and disable it in the closed branch. Keeping the logic in this one method, not scattered across click handlers, keeps every state transition consistent. I still need to check the button's initial IsEnabled in the markup and whether its handler also guards against a closed register. A test should confirm that btnCierreCajaParcial.IsEnabled matches btnCerrarCaja.IsEnabled after opening and after closing the register.